The whip behaves differently on the first swing after the player is created: during the wind-up it can already hit enemies, while later swings only hit from the strike frame onward. Every swing, including the first, should be harmless until the strike frame.

The constructor builds both whip boxes, cbWhipHit and cbWhipNoHit, but hands coWhip the live cbWhipHit box. In the whip update, nothing changes the box before iWhipInterations reaches 15; only then is the live box placed in front of the facing side, chosen by ActionState. So, as the existing comment admits, the box in use before that depends on whatever the previous whip left behind. On a fresh player, no whip has run yet, so the whip starts out with the live box. Later swings probably begin with the no-hit box, which I think is set again when a whip ends, though I still need to confirm that. The simplest fix is to start coWhip with cbWhipNoHit.

I prefer that to resetting the box at the start of every swing. It keeps the current flow and makes the first swing match the rest. The CBXoffset of -75 and CBYoffset of 140 still apply to whatever box is attached, so I'll check that the no-hit box sits harmlessly with those offsets. I'll also reword the comment: before iteration 15 the 1x1 box is in use. A test should check that a newly constructed object's whip carries cbWhipNoHit. It should also check that a first swing registers no hits before iteration 15 and does hit on the facing side from then on.